When the device has no network, the game still acts as if it were online. It tries to sync, send usage logs and open the bank, and then waits on requests that never get an answer. Offline, the game should keep working on local data. It should hold usage logs in their file instead of trying to send them, and it should tell the player to check their connection instead of opening the bank.

Today DeviceInfo.IsNetworkAvailable always returns true, NetworkType is fixed at 1 and isWiFiConnected just mirrors that. Every caller therefore believes it is online. Offline, the server neither sends nor answers, so Main.Sync waits forever, and IxbeTro, on pause, logs the user and then attempts a send. I make IsNetworkAvailable, NetworkType and isWiFiConnected read Application.internetReachability. Main.Sync goes straight to OnSyncFail(false) when there is no network. I don't add timeouts around every request. A single honest reachability check lets the existing callers choose the offline path themselves. The IxbeTro sender probably needs to check availability before it sends, and that still needs a look.

The pause test has to pin this down. I clear the log before pausing, wait until the file holds "log_user", and assert that no "Log send request" line shows up. The later restart then checks that the kept file goes out online. A bank test checks that no bank window opens and that the no-internet alert shows.